Several scripts repeat the same magic numbers. The same 0.015-second pause appears in many coroutines, and level and pack IDs are written as bare literals. Some local names are also misleading. In GameEffect, a star-appear effect is held in a variable named for a hit. This should be cleaned up so the code reads clearly and the shared timings stay consistent, with no change in behaviour.

In GameEffect, the coroutine that reveals reward cells waits a literal 0.015 seconds before reading the cells. That same value is copied into GameViewMgr, GameController and GameWordTipDebugInfo. I am replacing it with a shared constant, GameConst.TimeDuration_Tiny, so all of these waits stay in sync. Further down, each cell gets an instance of effectPuzzleStarAppear that is destroyed after 1.0 second. That instance is stored in hitGo, which suggests a hit effect. Renaming it to appearGo matches the prefab it comes from.

This is only a readability pass. The 1.0-second destroy delay, the SetReward call, the parent and position assignment, and the sound all stay as they are. I am leaving the 1.0f literal alone because it has no shared meaning elsewhere. One thing to check is that GameConst.TimeDuration_Tiny really holds 0.015f. If it does, a test only needs to confirm the reveal still waits that long and that each appear effect is destroyed after one second.